When converting a document through the hidden Word instance, an error while opening the input or saving the output leaves Word running invisibly in the background. Every failed conversion leaks another Word process that the user cannot see, and these can keep files locked and use memory until they are killed by hand. Word should always be shut down once a conversion attempt finishes, whether it succeeded or failed, and the original error should still reach the caller.

Right now the conversion method opens INP_WORD_DOC1 through oWord.Documents.Open, calls Activate, calls SaveAs to OUT_WORD_DOC1 in oFormat, and only then calls oWord.Quit with wdDoNotSaveChanges. Quit is the last statement and nothing guards it. If Open throws (for example the input is missing, corrupt or locked) or SaveAs throws (for example the output path cannot be written), Quit never runs. Word was started invisible, so the user sees nothing, and the process stays alive. I want to move the Open, Activate and SaveAs calls into a try block and put Quit in a finally block. I am not catching the exception: the caller still needs to know the conversion failed. The finally block only guarantees cleanup.

One edge case is that Quit could itself throw inside finally, for instance if Word has already crashed. That would replace the original exception. I accept that risk for now and will not wrap it further. Passing wdDoNotSaveChanges still makes sense, because a document that is half open must not prompt or write back to disk. The other model class has the same Open/SaveAs/Quit sequence with oDoc and should get the same treatment, so both paths behave alike. A useful test points the conversion at an input Word cannot open, checks that the exception propagates, and checks that no Word process is left running afterwards. That test probably needs Word installed, so it may stay manual.